There is no automated playthrough of the memories chapter. It should go through the intro, both sets of art and math puzzles, the clock and the outro, then check that the hand-on works and that growing3 picks up the collage the player made. To get there, the art and math puzzle test helpers need to be reusable outside their own test classes.

Right now ArtPuzzleTests.Build lays out its own scene inline. It places _collageRegion at (0, 300) and the two swatches at (-150, -300) and (150, -300). MathPuzzleTests does the same kind of thing: it reparents _pieceTemplate into a GridLayoutGroup, adds an Image target and places _answerField. The interaction helpers PlaceSix, DragOntoTheAnswer and Answer are private, so a level test that drives the real puzzles in scene_memories cannot call them. I don't want to copy that drag logic into a level test. I'll make the helpers internal and have the level test call them on the actual puzzle instances.

I'm also moving the inline layout lambdas out into a shared PuzzleScenes, as Collage and Addition. That way the scene setup lives in one place that other tests can reuse, and the per-test comments go away. The helpers must not assume a layout the test built itself. PlaceSix already drags to puzzle.Region.position and DragOntoTheAnswer finds pieces through the scene, so they should work on a real level. The level test should pin down three things: the "Age 9" label after turning the clock, the hand-on, and that growing3 gets an available collage and a 512-wide butterfly texture after CollageData's cached static is cleared.